A trans-line reference probe loses its "align detected edges" setting when it is built from its DTO. If a method is saved with edge alignment turned on, the probe that gets built no longer has it, and turning the probe back into a DTO reports it as off. The setting should survive a full round trip from DTO to probe and back, so that saved methods behave the way the user configured them.

When ReferenceProbesAssembler builds a trans-line probe from a ReferenceTransLineProbeDto, it copies many options into the domain object: AverageUntilAbsStrainPercentReached, the mapped EdgeDetection options, DetectEdgesAtStart, AlignAxialLine and the tensile tracker options. AlignDetectedEdges is not among them. The new probe therefore keeps its default value. Converting it back with ReferenceProbeToDto gives whatever the domain default is, and the user's choice is lost. The fix is to add one assignment next to the other flags. This follows the existing initializer style, so I don't need a separate post-construction step. I should also check that the reverse mapping reads AlignDetectedEdges back out. My guess is that it already does, since only the forward path appears to drop it.

The test should cover the round trip. It creates the DTO through IReferenceProbeDtoFactory, which is how the application really creates it. It then gives the DTO a simple horizontal Line3D and builds the probe with the same TransLineLayoutService that the canvas module registers. Finally it converts the probe back and asserts that AlignDetectedEdges is true. The assertion only means something if the factory's default is true and the domain default is not. That is probably the case, but I need to confirm it. Otherwise the test should set the flag on the DTO explicitly before building.